Several identifiers in the PQRS server utility code are misspelled. The local variable that builds the provider filter clause reads "PratcitionerQualfier". The parameter of getDiseaseCode and getDiseaseName reads "AnserUid", and so do their XML doc tags. The averaged performance rate local reads "performaceRateFinal". These typos make the code harder to search and read, and they look sloppy wherever the doc comments surface. I want every one of them spelled correctly, here and in the other classes that carry the same getDiseaseCode/getDiseaseName helpers. Runtime behaviour, generated XML, and stored-procedure parameter names must not change.

This file has three misspelled names. In the ProviderFilter branch, the local that collects provider terms is PratcitionerQualfier. Code appends " {filter} = '{guid}' OR " for each provider GUID, then trims the trailing three characters when the length is over 3. It then either ANDs the result in parentheses with loopObjectQualifier or, when loopObjectQualifier is empty, uses it alone. In getDiseaseCode and getDiseaseName, the string parameter is AnserUid, and the param doc tag repeats the typo. In the decile summary section, the averaged rate is performaceRateFinal. It is assigned performanceRate / populationCount when populationCount is nonzero, otherwise default(decimal). It is then rounded for the decile lookup and written into the PerformanceRateFinal node in two places.

These names are just misspellings of the words they clearly mean. Qualifier, Answer and performance all already appear correctly spelled right next to them. For example, the stored-procedure parameter is already "@AnswerUid" and the XML element is already "PerformanceRateFinal". So the fix is a pure rename of each identifier to its obvious spelling. I am not redesigning anything.

I considered also tidying the provider clause building, for example with a join, since the trim-by-3 logic is slightly awkward. I'm leaving it alone. Mixing a behaviour change into a spelling cleanup would make the rename harder to review and risks altering the query text. The one thing I must not touch is the string literals. "@AnswerUid", "PerformanceRateFinal" and the procedure names are contracts with the database and with downstream XML consumers. Only C# identifiers and doc-comment text change.

Scope matters. The two locals and the parameters are all private in scope, so renaming them cannot break callers. C# callers of private methods pass positionally here, and I should still check that no call site uses a named argument like AnserUid:. Inside each method, every use has to be renamed together, or the build fails. That helps, because the compiler will catch any occurrence I miss. For PratcitionerQualfier that means the declaration, the loop append, the length check, the Substring, the combination condition, and both assignments into loopObjectQualifier. For performaceRateFinal it means the declaration, both branches of the populationCount check, the Math.Round call, and both summary Append calls.

The same getDiseaseCode/getDiseaseName pair, with the same AnserUid spelling, exists in at least two other classes in this namespace. I'll rename the parameter there as well so the codebase is consistent. It's also worth a quick search for any remaining "Anser", "Pratcitioner" or "performace" occurrences, so the cleanup is complete rather than partial.

For testing, the aim is to show nothing observable moved. The generated provider qualifier should be byte-for-byte identical for zero, one and several provider UIDs, including the AND-wrapped and standalone cases. The CQM summary XML should still emit PerformanceRateFinal and the other totals with "0.00" formatting, both when populationCount is zero and when it is not. Both disease lookups should still pass the value under "@AnswerUid". A clean compile plus those existing outputs matching is sufficient confirmation.